The GPU effect options types carry a garbled, unclear name, "JalsaNexptions", as in GpuDrawingJalsaNexptions, GpuImageJalsaNexptions, their factories, interfaces and version enum. It fits nothing else in the API, which uses GpuImageEffect and GpuDrawingEffect. Plugin authors have to type these names in constructors and in the Create() … with { … } pattern, and they also show up in ToString output and error messages. The types should read as effect options: GpuDrawingEffectOptions, GpuImageEffectOptions, GpuEffectOptionsVersion and so on. Behaviour must stay exactly the same: versioning, equality, cloning and the text format.

Right now GpuDrawingEffect has three protected constructors: one takes an IBitmapSource, one a System.Drawing.Image, and one takes only a name and submenu. Each accepts a GpuDrawingJalsaNexptions and passes it to GpuImageEffect. The class also exposes a private protected Options property. It casts ((IGpuImageEffect)this).Options to IGpuDrawingJalsaNexptions, and a comment says the cast only holds because every constructor takes that type. Further down, the GpuDrawingJalsaNexptions record has a number of parts. There is an obsolete, error-level public constructor that starts at Version1, and there are internal constructors taking a version or an interface to clone from. It also has an explicit Clone using an empty `with`, a hand-written ToString, an EqualityContract override, a virtual Equals, and a protected copy constructor.

The problem is only the name. "JalsaNexptions" is unclear and matches nothing around it. It appears in the public surface, the obsolete message authors read, the ToString text and the inheritdoc crefs. I want the whole family renamed consistently. In this file that means GpuDrawingEffectOptions, IGpuDrawingEffectOptions and GpuEffectOptionsVersion. The crefs that point at GpuImageEffect's constructors must name GpuImageEffectOptions.

I considered keeping the old names as thin obsolete subclasses that forward to the new ones, but the record design argues against it. Each level overrides EqualityContract with its own typeof, so a shim derived record would never compare equal to a plain GpuDrawingEffectOptions. It would also print its own name. That would quietly change equality for anyone mixing the two. A straight rename of every type keeps the hierarchy identical: GpuDrawingEffectOptions derives from GpuDrawingEffectOptionsFactory, which derives from GpuImageEffectOptions, then GpuImageEffectOptionsFactory, then GpuEffectOptions.

A symbol-aware rename will not catch everything. This record's ToString appends the literal "GpuDrawingJalsaNexptions", and the comment about an empty record printing "{ }" quotes it as well. The Obsolete message has the name inside an example expression. The drawing factory also uses a literal, while GpuImageEffectOptionsFactory uses nameof. I have to edit each literal by hand, and I should search for any string or XML doc still containing "JalsaNexptions". The sibling files need the same treatment: both factories, GpuImageEffectOptions, the interfaces, the base GpuEffectOptions and the version enum. Anything that persists or looks up these types by name, such as serialized settings or reflection, probably needs a look too.

Nothing behavioural should move. The obsolete parameterless constructor still chains to Version1. The factory's Create still builds a GpuDrawingEffectOptions at Version2. Clone is still `this with { }`. Equals still short-circuits on reference and then defers to the base. The Options cast stays valid because every constructor still accepts only the drawing options type. I only update the comment that names it.

Tests should pin down the visible strings and the unchanged semantics. ToString on a fresh Create() result should start with "GpuDrawingEffectOptions {", and likewise for GpuImageEffectOptions. Create() should yield Version2. Cloning through IGpuDrawingEffectOptions should return a distinct instance that compares equal. A GpuImageEffectOptions and a GpuDrawingEffectOptions with the same members should still be unequal because of their different EqualityContract. A compile-level check should confirm that a GpuDrawingEffect subclass builds when passing GpuDrawingEffectOptions.Create() with { IsConfigurable = true }.